The transfer-item screens freeze while they talk to the server. Scanning a serial, submitting scanned items, loading the sales-order list, looking up agents, saving a customer, and opening the order status dialog all make blocking web calls on the UI thread. On a slow network the app hangs and can trigger "app not responding" dialogs. These calls should run without blocking the UI, so the screen stays responsive. While a request is in flight, results must stay correct: the user may keep typing or scanning, and nothing they add should be lost or wiped out.

Right now AddSerialBtn_Click calls new WebClient().DownloadString for ScanItem, and SubmitBtn_Click calls UploadString for UploadOrderItem. Both run synchronously inside the click handler, so the main looper is blocked until the server answers. The WebClient instances are never disposed. The other screens in this module have the same pattern: SelectAgentBtn_Click, CustomerSaveBtn_Click, SalesOrderMain's OnResume, and the order status dialog's DownloadSOList, which uses HttpWebRequest.GetResponse.

The direct fix is to make the handlers async void and await DownloadStringTaskAsync or UploadStringTaskAsync inside a using block. Async void fits here because these are event handlers, and the continuation comes back on the UI context, so touching adapters and views afterwards stays on the main thread. I could have pushed the work to Task.Run with the synchronous calls and marshalled back with RunOnUiThread. The TaskAsync methods already exist on WebClient, though, and avoid tying up a thread-pool thread. For the dialog I switch DownloadSOList to return Task<MdlOrderItem> and use GetResponseAsync. GetResponseAsync ignores request.Timeout, so I register request.Abort on a CancellationTokenSource set to that timeout, which keeps the existing 66000 ms limit. OnCreateView can't await, so I post an async lambda to the main looper and fill the list there.

Once the UI is free, state can change while a request is pending. In AddSerialBtn_Click I capture SerialNoEdit.Text into a local before the await and send that in the request. After the response I clear the edit only if it still holds that same serial, so a new serial the user started typing isn't erased. The "not in your stock" toast also uses the captured value, not whatever the field shows later.

Submit has a worse race. If the user scans more items while the upload runs, the old items.Clear() would throw away items that were never sent. So I snapshot items.ToList() before filling in AgentCustomerName, TransferType and TransferNo, serialize that snapshot, and on success call items.RemoveAll(sent.Contains). That removes only what was uploaded, and anything added meanwhile stays. When uploaded.Error is true, nothing is removed, same as before. WebException handling stays where it is and still catches failures from the awaited calls. Overlapping submits or double-taps aren't guarded. That isn't new behaviour, but it's worth keeping in mind.

The tests need adjusting because results no longer arrive synchronously. The scan helper has to record the CuSerialId row count and the toast count before clicking AddSerialBtn, then run until either one grows. The order-list test has to run until SOrderNumberTxtV rows appear before it asserts. Other tests that click through these screens probably need the same treatment, and I still need to check them.

A test should pin down a few things. A scanned serial appears as a row once the request completes. An unknown serial produces the toast naming that serial. Typing a different serial before the scan response returns leaves the new text in place. Items added during an in-flight submit survive after the submit succeeds. The ScanQtyTxtV text and the "Items transferred" toast should still match the server's totals.